The `IExtents<int>` interface now exposes `Start` and `End` instead of its old members, and the buffer types here no longer build. `NativeBuffer2` still implements the old names, and `PointerSegment` does not implement the new pair at all. There is also no way for a subclass to wrap an existing pointer and layout. Subclasses such as `LockedBitmap` need that, so these types should compile again and be constructible from raw memory.

`NativeBuffer2` implements `IExtents<int>` with explicit `Offset` and `Length` members that both return default. `IExtents<int>` is being changed to `Start`/`End`, so I am renaming those two explicit implementations and keeping them at default. `PointerSegment` has public `Offset` and `Length`. For it I am adding explicit `Start => Offset` and `End => Offset + Length`, so the extent is a half-open range over the segment and not just a copy of the raw fields. The other types in the project map `Start`/`End` in different ways, so this choice only applies here.

`PinnedBuffer` and `NativeBuffer2` need a protected unsafe constructor that takes a pointer, a `StridedLayout`, a `RenderFlags` format, an owner object, an ownsHandle flag and a read-only flag. This lets a derived class like `LockedBitmap` wrap memory it got elsewhere. `NativeBuffer2` passes the pointer up with a byte span of `layout.TotalSpan - layout.StorageOffset` and stores the layout, format, owner and ownsHandle. `PinnedBuffer` records `basePointer` and builds its `TypedNativeBuffer` source from the same pointer and layout with its current `Access`.

One edge case still needs a look: a layout whose StorageOffset is past TotalSpan would give a negative length. A test should check that `PointerSegment`'s `End` minus `Start` equals its `Length`. It should also check that a buffer built through the new constructor reports the given layout and pointer.